Two player-facing flows break the game. First, pressing "again" on the death screen sets the current scene and saves the map position, but it never shows that screen or moves its map there. The player stays stuck on whatever was visible, even though the revival talk plays. Second, once a cabinet's close-up is dismissed with its return button, clicking the cabinet again brings the close-up back at zero scale and faded out, so nothing appears. Both should behave as a player expects. Tests should cover the full flows, not just the first half.

Today showDead's "again" handler destroys the panel. It then sets cur_scene and the "curScene_" + cur_level pref. If a posName is given it saves the float under that name, and if a talkId is given it plays that talk. Nothing makes the target screen visible, and nothing tells that screen's MoveMap about the new position. The saved pref alone probably only takes effect on a later load. My fix is to have the handler call gameSceneManager.instance.showPanel for "scene" + toscreen. Inside the posName branch it will also look up that scene object with FindGlobalOBJ and call setPos(pos) on its MoveMap. Keeping setPos inside the posName check matters, because a death with no position should not move the map. I'll also update the doc comment.

For the cabinet, open_guizi's click currently only plays the sound and activates guizi. The close-up's return probably leaves it at scale 0 and faded out. Re-activating it without restoring those values shows an invisible panel. The first open works only because the object starts at its authored scale and alpha. One option is to make the return handler undo its own tween. I'd rather have the opener set the state it needs, the way a step opens a close-up: DOScale to 1 instantly and DOFade the Image to 0.6 over 0.2 seconds. That makes the open correct whatever state the close-up was left in. It does assume guizi carries an Image component, which I should check holds for existing cabinets.

For tests, the deadOP test will build the level and a scene panel 2, then hide that panel. The step gets a talkId, pos_name "pos_scene2_1" and pos 150. The test clicks "deadPanel/again" and asserts several things: the panel is gone, cur_scene and the curScene pref are 2, the screen is active again, its root's local x is 150, the pref holds 150, and a readMessagePanel exists. This fully replaces the old showDead test in LevelFlowTests, so I'll delete that one rather than keep two.

The callCliclOp test will use a real baseGuizi with a "return" child as the close-up. After the automatic open, the test clicks return and asserts the close-up is inactive. It then clicks the cabinet, waiting 0.3 seconds so the 0.2-second fade finishes. Finally it asserts the scale is Vector3.one and the alpha is about 0.6.